The refill report gets the days left wrong when a medicine is billed by the strip. If a customer takes home two strips of ten with counselling of twice a day, the report should show 20 tablets bought and about ten days left. Today it counts far fewer, so such customers appear due for a refill almost at once.

The refill calculation turns each bill line into units with perPack = Math.Max(1, row.Int("units_per_pack")) and then multiplies the quantity by it. That works for loose sales. A line sold by the pack, though, stores 1 unit per pack, so two strips count as 2 tablets. At two a day that is about one day of supply instead of ten. I could change what billing stores on pack lines, but old bills would still be wrong and anything else reading that column would shift. Instead I'll keep the line's own value only when sold_loose is true. Otherwise I'll read units_per_pack from the medicines table. I'll load it once into a dictionary keyed by medicine id before the ordered query, fall back to 1 for a missing id, and keep the existing floor of 1.

The test runs the counter end to end. It adds Paracip 500 twice, records "Twice a day" counselling with a mobile and name, and saves without printing. It then checks that Refills(14) has the row with DaysLeft of 10 and a basis of "twice a day, 20 bought", and that Refills(7) leaves it out. Together these pin both the unit count and the due window.